Several small faults in the main window need fixing. Setting the scale type to an index equal to the number of entries in the scale-type combo box is not caught and does not fall back to the first scale type. The comments on the ABCD and C0FE characteristic GUIDs have BLEID and serial number swapped, which misleads anyone writing those values. Start-up should load the scale list before it looks up the firmware binary path.

The ScaleType setter marshals to the UI thread and maps out-of-range values to 0, but it tests value > ComboBoxScaleType.Items.Count. Valid indexes end at Count - 1, so a value equal to Count slips through and is assigned to SelectedIndex even though it names no item. I will compare with >= so that Count also falls back to 0, while Count - 1 and lower values pass through unchanged. Negative values keep their current handling. A test should confirm that Count gives 0, Count - 1 is kept, and a larger value gives 0. The two GUID comments are simply crossed: TbLinkS_Sn_BleIdGuidABCD is the BLEID write and TbLinkS_IdGuidCOFE is the serial number. I will swap the comments so that callers pick the right characteristic.

In the constructor, GetBinPath currently runs before GetScaleList. I will call GetScaleList first. The bin-path lookup probably relies on state that the scale list sets up, but I still need to confirm that dependency. Alongside this, related fixes land elsewhere: discovered devices are added to the scale combo, ZeroScale reads ComboBoxScales, BinPath is taken only when a file's version is the greatest, mass is set to 0 only after a good zero read, the end of an update is handled for unselected scales, and a missing DAEF is reported with code 11.